The project model code spells out the full namespace every time it calls the path helper that turns absolute file paths into paths relative to the project directory. The same happens in the main form code, which uses fully qualified System.IO and System.Text names in places where the short names would do. This makes the lines long and noisy, and it hides what the code is really doing. The calls should read simply and match the style of the rest of the codebase. Behaviour must stay exactly the same: saved projects must hold the same relative paths as today.

In the project model, the code that builds FilePathMap calls VideoSubtitleSynth.Utils.PathHelper.MakeRelativePath with the full namespace in several places. It does so once for videos whose file exists and that are not yet in the map, once for subtitle paths under the same checks, once for images, which are mapped with no existence check and where a later entry overwrites an earlier one, and once for the cover image. There is one more call in the routine that copies files and fills newFilePathMap. The file already has using directives for System.IO, System.Text and System.Text.Json. Only the Utils namespace is missing, and that is the only reason these calls are written out in full.

My plan is to add a using directive for VideoSubtitleSynth.Utils and shorten each call to PathHelper.MakeRelativePath. I could instead add a using alias, or a small local wrapper method. But a plain using directive is what the file already does for its other namespaces, and a wrapper would add a layer for no gain. I leave the arguments and the map keys as they are, with the absolute path as the key and projectDir as the base. The conditions around each call stay the same too, including the difference in how images are handled. That difference may be worth a separate look, but it is not part of this cleanup.

The same tidy-up goes into the form code. System.Text.Encoding.UTF8 becomes Encoding.UTF8 and System.IO.Path becomes Path, which is probably fine because those files already import the namespaces, though I should confirm that the build resolves them. I will also make safeAudioForPreview a plain string instead of string?, and pass an Action instead of an unused Func<int> to Invoke for the progress bar. The first of these depends on GetSafePath returning a non-nullable string, and I still need to check that. There is one possible problem: if another namespace brought in by a using directive also has a type named PathHelper, the short name becomes ambiguous. The compiler would flag that, so it is quick to catch.

No behaviour should change. A test that saves a project holding a video, a subtitle, images and a cover image should produce the same relative entries in FilePathMap as before the change. The same goes for the copy-and-relocate path and the entries it writes into newFilePathMap.